After a level-up during play, the coin counter does not end at the coin total the server reports. The level-up reward's coins fly to the counter, but nothing adds them to the player's coins when they land. The counter should settle on the server's total. That total covers the spin's win, the level-up reward and any quest rewards earned on the way. Players should see the coins they actually own.

The current test enters a slot through DevTests with a fresh slot name and spins until the answer carries levelup_bonus. It then only checks that m_goInfosPanel exists and that m_txtTotalCoin shows the bonus's total_coins. That proves the level-up popup displays the reward. It says nothing about whether the reward reaches the player's coins. CoinStreamController's own summary says it only shows the flight and that the coins are granted elsewhere, so a reward delivered through a stream can probably be lost. I plan to add the streamed amount to Singleton<User>.Instance.coin.Value at landing, before onComplete runs. That way the counter rises exactly when the coins arrive. Overwriting the value from the server answer would make the counter jump ahead of the animation.

The main risk is double counting. I still need to check every caller of the stream to see whether any of them already adds the same coins. The test moves to TestSetup.EnterSlot(1) and TestSetup.Spin. It finds the Text under MyCoinHUD and waits up to 30 for it to equal answer["coin"] formatted with "#,#0". That pins the final counter to the server's total, so it catches both a missing grant and a doubled one.